Some names in the atlas replacement code are misleading. The optional parameter that supplies a custom atlas name mapper to `Replace` is called `replaceCustomerAtlas`, although it has nothing to do with customers; its type is `ReplaceCustomAtlas`. In `ResolutionToReplace`, the memory threshold is named as if it were in kilobytes, but it is compared against `SystemInfo.systemMemorySize`, which is probably in megabytes. These names invite wrong edits to the threshold and confuse readers. Please tidy the naming so it matches what the values mean, with no change in behaviour.

`Replace` takes an optional parameter named `replaceCustomerAtlas` of type `ReplaceCustomAtlas`. It uses that parameter in two places. First, it calls `GetCustomAtlasName` to rewrite `atlasName` when the parameter is set. Second, it passes the parameter on in the recursive fallback call, where `customSuffixResolution` is null and the method retries with `string.Empty`. "Customer" looks like a typo for "Custom", so I'll rename the parameter to `replaceCustomAtlas` everywhere inside the method. The recursion must still forward the same object, or the custom name mapping would be lost on the retry. Because this is a parameter name, any caller that passes it by name (`replaceCustomerAtlas:`) would stop compiling. I still need to search the project for named-argument uses; positional callers are unaffected.

In `ResolutionToReplace`, the local `memoryRequiredKB` is compared with `SystemInfo.systemMemorySize`. As far as I know, Unity reports that value in megabytes, so the "KB" suffix is wrong. The existing comment already just says "under 1024" without naming a unit. I'll rename the local to `memoryRequiredMB` and keep both assignments and the comparison exactly as they are, so the effective threshold and the SD/HD decision stay the same. A wrong unit in the name is the kind of thing that gets someone to "fix" the number by a factor of 1024, so the name is the part worth correcting here.

At the end of the atlas-loading helper, a local `newAtlas` is assigned only to be returned on the next line. I'll return the conditional expression directly. It still gives null when `replaceAtlasObject` is null, and otherwise the `dfAtlas` component. No logic changes anywhere. A test should confirm three things: `ResolutionToReplace` still returns "SD" and "HD" under the same `Config` flags, screen widths and memory sizes as before; the custom atlas mapper is still applied on the recursive retry; and the loader still returns null when no atlas object is found.